The message-box helper class in the LorneFen UI library is now exposed under a different name, so this receipt/fees form no longer builds. Its calls to the old helper class (the critical message boxes for a missing college unit, for unavailable fees heads and for general exceptions, plus the success and error alerts around sending an e-receipt SMS) point at a class that is gone. The form needs to compile again against the current library and keep showing the same messages, with the same severities, in the same situations. Nothing the user sees should change.

Throughout this form, error and status feedback goes through static helpers on LorneFen.Mirza. In the catch blocks, MessBox is called with LorneFen.MessBox.Status.Critical: for "Please Add College Unit First ..", for the exception's message text, and for "Fees Heads not available . .", which appears in two receipt branches. After the SMS is sent through Easy_Private.SendSMS_Template_ID, Alert is called with LorneFen.Form_Alert.enmType.Success, and the catch block calls it with Error. The other forms being updated alongside this one show the same helpers (Alert, MessBox, MessageBox, DialogueBox, and the dialogue that returns "Yes") now living on LorneFen.Dorvovel, with the dialogue renamed to DorvovelDialogue. So every LorneFen.Mirza reference in this file has to be retargeted.

The simplest fix is to change only the class qualifier on each call and leave the method names, arguments, message strings and enum values as they are. LorneFen.MessBox.Status and LorneFen.Form_Alert.enmType are still referenced the same way in the other updated forms, so I do not need to change those. A `using` alias or a thin Mirza shim class would let the old name keep compiling, but the rest of the project is moving to the new name, and a leftover alias would only hide the rename. No call here uses the dialogue helper, so the DorvovelDialogue rename does not reach this file. I still need to search for any unqualified Mirza references further down that fall outside the parts I am touching.

Behaviour should not change. The same catch paths show the same text at the same severity. Checking this is mostly a matter of building: the project must compile with no remaining Mirza references. A manual pass should then trigger one critical-message path, such as a fees receipt with no fees heads, and the SMS success and failure alerts, to confirm the wording and styling are unchanged.